NZ_KL_POLY, the command that turns plain polylines into cable lines, does nothing when the user selects ordinary polylines. Neither a pre-selection nor a window pick survives, so the conversion never runs. The shared selection step should accept any live polyline. Each command should then decide which kinds it works on: the converters take plain polylines, and the other commands take lines and trenches. Selecting "all" with NZ_KL_POLY must convert every plain polyline.

The shared selection helper runs every id through IsSelectableRoute. That check rejects null, erased and non-polyline ids, then opens the object in an open-close transaction and keeps it only if NzStore.Kind reports KindLine. The same check decides whether an implied selection is worth keeping, and it also filters the final result because the DXF filter only checks entity type. A plain polyline has no stored kind, so it never passes. NZ_KL_POLY gets an empty list, and a pre-selection of plain polylines is cleared as if nothing qualified.

Adding a parameter with the wanted kinds would keep the kind test in one place. But callers want different sets, and each already reads the kind when it processes an id. So I'll reduce the check to a cheap structural one, renamed IsSelectable: not null, not erased, and a polyline by DXF name. It no longer opens a transaction, which also makes the implied-selection test lighter. The cost is that every caller that relied on the line-only filter must now skip unwanted kinds itself. I still need to go through the other users of this helper to confirm they do. A plain polyline passed to a line command must be ignored, not crash it. The test adds two plain polylines, runs NZ_KL_POLY with "all", and asserts that CableLayout.ReadLine returns a line for both.